The stream copy helper only closes the source and destination streams when it reaches the end normally. If a read, write or flush throws, both streams stay open and the underlying files can stay locked. Streams should always be released, including when an error occurs partway through.

The helper reads from sRead into a 255-byte buffer and writes each chunk to sWrite until Read returns zero. It then closes sRead, flushes sWrite and closes it. All of this is straight-line code. An exception from Read, Write or Flush skips every Close, so both handles leak until finalization. For file streams that probably means a later copy or delete of the same file fails. Nearby code in this library gets the same treatment for FileStream and registry keys.

I'll nest a using block for sWrite inside one for sRead around the loop, keeping the explicit Flush inside. Disposal then runs on both normal and exceptional exit, and it replaces the explicit Close calls. A try/finally would do the same with more noise. The method still takes ownership of both streams, as it did before, so callers should not expect to reuse them afterward. A test should cover two things: a normal copy gives identical bytes with both streams closed, and a write that throws still leaves the source stream disposed.